The UK-time conversion reads misleadingly: the parsed UK wall-clock time sits in a variable named `utc`, and the real UTC value is called `fromUTC`. Anyone checking the time handling could misread it. The names should say what each value holds, with no change in behaviour.

The method parses `dateTimeString` with `DateTimeFormat` under the invariant culture. That gives a wall-clock time in the UK zone, as the comment above it says. It then converts that to UTC using `target` and finally to the machine's `local` zone. The value in `utc` is actually UK time, and `fromUTC` holds the converted value going to UTC, not coming from it. The arithmetic is right; only the naming misleads. I rename them to `ukTime` and `utcTime` so the flow reads as UK, then UTC, then local, and it matches the comment.

I keep the same calls and order, so the result and the exception path in the catch stay as they are. The same clean-up of unclear names, such as the misspelled `extracTimeFromReplyResponse` and the numbered `boolString`/`dateString` locals, probably belongs alongside. A test should still pin the comment's example: "2024-07-01 10:00:00.000" gives 09:00 UTC and 11:00 on a Central European summer time machine.